Several native function declarations in Module1 carry an empty library name in their DllImport attribute. The runtime cannot tell which DLL to load, so the first call to any of them fails and the audio and exception-handling paths cannot run. This covers the WINMM wave and mmio calls, the C++ runtime exception helpers, and a few Windows and C runtime basics such as Sleep, WideCharToMultiByte and abort. Each of these declarations should point at the system or runtime DLL that actually exports the function, so the calls bind and run normally on Windows.

In Module1, each of these extern methods has a DllImport attribute with an empty string as the library name. The calling convention is Cdecl and SetLastError is true, and they also carry MethodImpl with PreserveSig and Unmanaged and SuppressUnmanagedCodeSecurity. With no module name, the marshaller has nothing to load. The first call to waveOutGetNumDevs, mmioOpenW, __CxxRegisterExceptionObject or any of the others probably throws a DllNotFoundException or an EntryPointNotFoundException instead of reaching native code. The signatures look correct; only the library name is missing.

The fix is to give each declaration the DLL that really exports that symbol. I am not adding a wrapper or a resolver. The wave and mmio functions (waveOutMessage, waveInMessage, the GetDevCapsW and GetNumDevs calls, and mmioClose, mmioAscend, mmioWrite, mmioCreateChunk, mmioOpenW) all come from WINMM.dll. WideCharToMultiByte and Sleep come from KERNEL32.dll. The exception-object machinery belongs to VCRUNTIME140.dll: __std_exception_copy and __std_exception_destroy, the __Cxx* helpers, _CxxThrowException, __FrameUnwindFilter, __current_exception and __current_exception_context. __ExceptionPtrCopy and __ExceptionPtrDestroy are exported by MSVCP140.dll. _invalid_parameter_noinfo_noreturn, _cexit, abort and terminate live in the universal CRT, which I reference as ucrtbase.dll.

I could add a NativeLibrary resolver that searches several candidate DLLs at runtime, but that hides the real dependency and adds a lookup on first call. Explicit names in the attributes keep each binding visible and match how the other, already-named imports in this class are probably written. I am not touching the CallingConvention or SetLastError settings. WINMM and KERNEL32 functions are stdcall on 32-bit x86, but the ulong parameters in waveOutMessage and the GetDevCaps calls look like 64-bit pointer-sized values. On x64 the calling-convention distinction collapses, so Cdecl is harmless there. If this ever has to run as 32-bit, that question needs a separate look.

One case needs care. The name ReportError is unclear, and no ucrtbase export obviously matches it, yet I am pointing it at ucrtbase.dll with the other CRT imports. I need to check that an entry point by that name can actually be resolved there. If it cannot, I need an EntryPoint on the attribute or a different library. It is also an open question whether the runtime versions of VCRUNTIME140 and MSVCP140 on target machines export the newer symbols, such as __std_exception_copy. That depends on the installed redistributable.

Other declarations in the class, including EncodePointer, AllocateMemory, delete, @new, FreeMemory, _getFiberPtrId and __security_init_cookie, sit outside the ones I am changing. I should still confirm their attributes carry a real library name. Other files in the project probably have the same empty-name pattern on their imports, and they need the same treatment so that no declaration is left unresolvable.

A test should bind each import rather than just compile. The simplest check calls cheap, side-effect-free functions from each library: waveOutGetNumDevs and waveInGetNumDevs for WINMM, Sleep(0) for KERNEL32, and __CxxQueryExceptionSize for VCRUNTIME140. It asserts that none of them throws DllNotFoundException or EntryPointNotFoundException. For functions that must not actually run, such as abort, terminate, _cexit and _invalid_parameter_noinfo_noreturn, the test can use Marshal.Prelink on the method. That forces resolution without calling the function, and pins down that every DllImport in Module1 names a module that exports its symbol.